Serialized fields on our gameplay scripts, such as GroundTrap's spawn point, radius, HP loss and trigger tags, use a custom InspectorTip attribute for their designer hints. We want these hints shown as Unity's standard built-in hover tooltips in the Inspector, consistently across every script that has them.

Today GroundTrap annotates SpawnPoint, Radius, LoseHP and Tags with InspectorTip, which carries a Chinese explanatory string. It is probably shown through our own drawer or editor code rather than by Unity directly. The same pattern appears across many MonoBehaviours: weapon units, Health, Fortress, Conveyor, the boss movers and others. UnityEngine's Tooltip attribute takes exactly the same single string argument and is rendered natively by the Inspector. So the simplest route is to swap the attribute name in place, keeping each message text exactly as it is.

Keeping InspectorTip and polishing its drawer would leave two ways to do one thing. The swap has to cover every file that uses it, including the ones inside namespaces such as Scripts.BossStage, and the variants with odd spacing like `[InspectorTip ("...")]`. Once nothing references InspectorTip, its class and any drawer for it probably need a look and can likely be retired. A check should confirm that the project compiles, that no InspectorTip usages remain, and that hovering each field in the Inspector shows the same text as before.